When a DAA is built from the transport units grid, seal details and extra transport information are always sent empty, even when the user has them. Users need to enter seal identification, seal info, additional info and their languages per transport unit, and have them sent.

Right now, while building each cTrasporto from a grid row in fDAA, only IdentificativoUnitaTrasporto, UnitaTrasporto and ProgressivoTrasporto come from the row. IdentificazioneCommercialeSigilli, InformazioniAggiuntive, InformazioniSigilli, LinguaInformazioniAggiuntive and LinguaSigilli are hard-coded to "". The comment says why: the grid has no columns for them. So the fix is to give the grid those columns and read each one by name with CStr, as the other text fields in this block are read. fCambioDestinazioneDAA has the same hard-coded empties in its cTrasporto block, so I fix it there too, in its own style. The comment has to go, since it will no longer be true.

The column names must match the strings I use in R.Cells exactly, so I still need to check how the grids' columns are set up. CStr of Nothing gives Nothing, not "", so an untouched cell does not keep today's empty-string behaviour. A DBNull value would make CStr throw, though, and that needs a look if the grid is data-bound. A test should check that values typed into these cells reach the matching cTrasporto properties, and that blank cells still give empty strings.